The test harness makes every test spell out the full Processor.CollectData call for the guest identification step, with order id, payment type id, cashier, screen and payment. Tests need one short way to run that step, so the argument list lives in a single place.

Today AddPayment queues the phone answer on Screen and then calls Processor.CollectData(Order.Id, Payment.Type.Id, Cashier, null, Screen, Payment) inline. Other tests repeat that same six-argument call on harness.Processor, once of them inside a lambda for Assert.Throws. If the argument order or the null slot ever changes, every copy has to be edited, and a copy that drifts would test something slightly different from what AddPayment does.

I'll give the harness a parameterless public method, documented as the identification step that answers with whatever input is queued on Screen, and have AddPayment call it. Being a void method with no arguments, it can go straight into Assert.Throws as a method group. The calling tests switch over with it. Behaviour stays the same, so the existing assertions on the chosen customer, the format-error messages and the registration phone already pin down the new method.